The UI tests that log in as the seeded seller are flaky when run together in one process. Each test class has its own copy of the login steps and the seller lookup. A test that starts after another has logged in can find itself logged out partway through, and its later steps and assertions then fail for reasons unrelated to the behaviour under test. Every test should begin from a genuinely new install and log in as the seller cleanly, whatever ran before it. One of the shop price checks should also stop depending on incidental value ordering.

Right now the shop test class and the "my centre" test class each declare a private `LogIn()` and a `Seller` property. `LogIn()` calls `app.Start()`, taps `EnterCommand`, types the phone number 13800000001 and the password abc123, taps `LoginCommand` and drains the messages. `Seller` returns `app.Store.FindByPhone("13800000001")`. The two copies are identical, so any fix would have to be made in both places and kept in step.

The flakiness comes from state that outlives a test. `app.Install()` gives each test a fresh install and a fresh server store, but `Config.LoginUserId` is process-wide and still holds the user from the previous test. When the app starts, it sees that id and binds the device to that account. On the new server that account is treated as offline. Then the running poll notices the mismatch and logs out the seller we have just logged in. A real new install would have no remembered login, so the correct fix is to clear `Config.LoginUserId` to 0 before `app.Start()`. That makes the start behave as a first launch.

The reset belongs in one shared place rather than being pasted into both copies of `LogIn()`. I'll move the login into an extension method on `AppFixture`, `LogInAsSeller`, and the lookup into `Seller(this AppFixture)`, both in a small internal static class. Each test then calls `app.LogInAsSeller()` and `app.Seller()`. I'm choosing an extension on the fixture over a shared base test class because the test classes already hold `app` as a field and call `app.Install()` themselves. Extensions need no change to how the classes are built. I'll add a comment next to the reset explaining why it is there, so nobody removes it as a redundant line.

With `Seller` gone as a property, every use has to go through `app.Seller()` under the existing `lock (app.Store)`. Where one block reads the shop several times, I'll fetch `app.Seller().Shop` into a local once, so the assertions don't repeat the lookup. In the "my centre" test, the cart and income setup also moves over to `app.Seller()`. Those writes stay inside the lock, as they are now.

One assertion needs tightening while I'm here. The shop-price test currently checks that `Seller.ShopPrices[1].Values`, filtered down to 79 and 199, equals the sequence {79, 199}. That depends on the order the collection yields its values, and it breaks if either value appears more than once. What the test actually means is that after the edit the entry at key 0 is 79, and that 199 is still present. So I'll assert `ShopPrices[1][0]` equals 79m and that the values contain 199m.

As for what the tests should pin down: the existing tests themselves are the check. They have to pass in any order within one run, and in particular a seller-login test should not be logged out after another test has left a user in `Config`. The product-3 test should still see the product added to `ShopProductIds` at the market price before its price is edited. The upload test should still find the banner bytes in `app.Store.Uploads`. I should also look for other test classes that still carry their own `LogIn()`, since they would miss the reset.